Several files in the DomainDialogs EntityFoundation dialogs and controls still carry using directives for namespaces they no longer reference, such as ServiceAccess and AUTOSAR403 execution-template classes. This clutters the headers and hides the real dependencies. Please remove the stale imports without changing any behaviour.

This file imports torneTec.SystemDesk.Core.Utilities.ServiceAccess and the AUTOSAR403 GenericStructure.AbstractExecutionTemplateClasses namespace, but nothing in its body seems to use a type from either of them any more. The same kind of leftover shows up across neighbouring extended-control view models, the ARFile dialog and the selection dialogs. There are stale imports of ServiceAccess, Core.Solver, Runtime.Utility, RelayCommands, EntityDescriptors.Implementation and others. Probably these are left from earlier refactorings. Stale usings add no runtime cost, but they overstate coupling, for example to AUTOSAR403-specific code from a generic view model base. They also make it harder to see what a file really depends on.

I am only dropping directives and leaving all code untouched, so the risk is limited. Before dropping each one I still need to check that no extension method or attribute in the file resolves through that namespace, because the compiler would catch a missing type but an extension method can quietly bind to a different overload. Success means a clean build and the existing dialog tests passing with no change in behaviour.